The managed IPlottedWave interface falls out of step with the host's plotted-wave COM interface after the running-X properties. Calls from our side, such as Replicate, reach the wrong vtable slot. The managed declaration must match the host's slot order so that these calls land on the correct members.

IPlottedWave is a COM interface, so the order in which it declares members fixes the vtable slots. Right now SetProperty_RunningXMax is followed directly by the functions section, starting with Replicate. The host has more members between those two, members we can't call from managed code. Because of the gap, Replicate and every member after it are off by several slots. The comment in TPlottedWave, "slots of the host's plotted-wave interface no one uses", shows the same pattern has been used before: parameterless placeholder methods that hold a position.

I'm adding eight placeholders, DoNotUse_Reserved_19 through _26, between SetProperty_RunningXMax and Replicate. The numbers in the names suggest the slot positions, but I still need to check the count against the host's interface definition. TPlottedWave implements IPlottedWave, so it needs matching empty bodies. A test should call Replicate and a later member through the interface against the host and confirm they reach the intended methods.